On machines with a comma decimal separator, for example many European locales, the CSV exports write numbers like "3,25". The commas inside the numbers collide with the commas between fields, so the files come out corrupted. Every exported numeric value should use a period as the decimal separator, whatever the culture of the machine.

In the time-series export, each row is built by concatenating "," with the value returned by SeekSubDataAtTimeStep, SeekNodeDataAtTimeStep or SeekLinkDataAtTimeStep, depending on comboBox_Object.SelectedIndex. Implicit string concatenation formats with the current culture. Under a comma-decimal culture, each value therefore adds an extra comma and shifts every later column. I'll call ToString(CultureInfo.InvariantCulture) explicitly on each of the three returned values. Switching Thread.CurrentCulture for the whole export would also work, but it would touch the UI and anything else running on the thread, so an explicit per-value format is narrower and clearer.

The same bug shows up wherever numbers get written to CSV. The dfs0 export calls valuesDfs0[...].ToString() with no argument, and the line-points export does the same with X, Y and ZL. All of these need the invariant culture too. Integer indices such as i and j have no decimal separator, so they can stay as they are. A test should run the export under a culture like de-DE and check that values are written with a period and that every row has the expected number of fields.